In a new 3D program, a Color icon taken from the Values page and put in brackets after an extended Say does not build into the colour it shows. The generator should turn the Color icon into its own colour wherever a colour is taken, so the program builds and Baltie says that colour.

The code generator has cases for primary expressions such as the random one, and for argument lists. As far as I can tell, it has nothing that turns a Color icon into text. So a Say whose argument is a Color icon cannot produce a call. I plan to add two cases. The bare Color rule will emit the icon's own colour value through FormatColor. The Color-with-brackets rule will emit System.Drawing.Color.FromArgb with the bracketed arguments, which is the form the icon's help names. I want to reuse the existing formatter and not add a new colour path. I still need to check that FormatColor writes FromArgb with the comma-separated values the test expects.

The test should take its icons from the real palette of a fresh "Baltie 3D Application", pulled from the tab control's glyph tables, and clone the Say and the Color icons. Using the palette and not newly constructed icons pins the palette's default colour. The test marks the Say as extended, the way its overload chooser would, then inserts the Color icon between round brackets. It asserts that the build contains this.baltie0.Say(System.Drawing.Color.FromArgb(255,255,255)); which is the palette's white.